In the mediation application HTML, the variable holding the full-width space placed after a role name is called `roleTitle`. It holds padding, not a title, so it misleads anyone reading or changing the label alignment. Give it a name that says what it holds, and leave the rendered output exactly as it is.

In the party loop, `roleTitle` is set to a full-width space "\u3000" when `role.Length` equals the length of "申请人", and to an empty string otherwise. It is then appended between the role and "姓名", so the shorter role lines its name label up with the longer one. The value is purely alignment padding. The name `roleTitle` suggests text that stands in for or adds to the role, which is exactly what it is not. I'm renaming it `rolePadding` and updating its single use in the first-line builder. The length check and the value stay as they are, including the fact that any 3-character role gets padded, as the existing comment notes.

This belongs with the other clarity renames going on alongside it, such as `ov`, `st`, `d` and `splitAfter`. It is a local rename only, so there is no behaviour change. An existing rendering test, or a new one, should pin the output: an applicant line with the full-width space before 姓名, and no padding for the other role.